When the music fades out and then fades back in, it comes back quieter than it started. This happens whether the fade-out finished or was cut short halfway. A fade-in started right after a fade-out should return the music to the level it had before the fade-out. Otherwise the menu music drifts lower with each fade.

In AudioFade, every call to CreateFade sets mFadeVolume to the source's current volume. For a fade-out that is the level it starts from, and for a fade-in it is the target. When a fade-out finishes, it stops the source and leaves the volume low, so a later fade-in aims at that low level. When a fade-in interrupts a fade-out still in progress, it takes the partway volume as its target. AudioManager works around the first case by setting the volume to the track's configured level before fading in. Copying that workaround to every caller would miss the interrupted case.

My plan is to fix this inside AudioFade. If an AudioFade component is already on the object, a fade is still ramping, and it keeps the mFadeVolume it started with. A finished fade-out restores the source volume to mFadeVolume after stopping it. When moving on to the next music, the new track's volume goes into mFadeVolume instead of straight onto the source. The AudioManager line stays, and only its comment changes. It is probably worth checking whether a component that has finished a fade is removed, since otherwise the check for a ramping fade would misfire. The test should run both orders in-process and assert the volume returns to exactly 1: a full fade-out followed by a fade-in, and a fade-out cut off at 0.25 s followed by a fade-in.